The game project cannot be built or run off Android, so it cannot be started and driven by automated tests on a desktop machine. The game should compile and run one frame there, with saved data in ordinary isolated storage, and behave as it does on the device.

This file, which is probably the main game class, imports Android.Content, Android.Net and Microsoft.Xna.Framework.Storage. None of these resolve on a desktop build, and the Storage namespace is not available there either. Other files that still import Storage have the same problem. The fix I want is to drop these imports, not to wrap them in platform conditionals, because nothing should depend on them any more. Saving probably already goes through isolated storage, since the test fixture clears the user store before it builds the game. I still need to check the whole file for any leftover use of a Context, connectivity types or storage containers. Any of those would stop the build once the imports are gone.

While I'm in the file, I'm dropping the redundant this qualifier on spriteBatch in the full-screen fade helper. That is only a cosmetic change. The helper still opens and closes its own Begin/End pair over the viewport bounds, so callers must not call it inside another batch. A test should build the game on its own thread, run one frame, and check that the screen manager comes up with screens. It should then advance frames until some screen reaches its expected state, which also shows that the fade draws without a nested Begin.